On robots with 50-disc bins, the robot status view does not show a completely full bin (50 discs) as full. A full bin should show the full-bin image on both the left and the right side, as it already does for 20-disc bins, so operators can see at a glance when to empty it.

Disc counts are scaled onto the 0–25 scale of the bin images. For 50-disc bins, the code halves the count and adds one, but only for values other than 0 and 50. So 50 passes through as 50, which is off the scale, and probably does not select BIN5. Simply dropping the `result != 50` exclusion would not fix this, because 50 / 2 + 1 is 26, still past 25. Instead I map a full 50 to 25 explicitly. That matches the existing 20-disc rule, where a full 20 becomes 25. The value 0 stays at 0. 49 becomes 25 under the halving rule, so near-full and full both reach the top of the scale.

In the existing robot-status test, after the 30-disc BIN3 check, I set both DiscsInLeft and DiscsInRight to "50". I then assert that pictureLeftBin and pictureRightBin both show Bilder.BIN5, before the test switches to the 20-disc robot type.